Under Mono, the user tool bar container does not always end up matching the draw area. When its top panel grows or shrinks because bars wrap, the container can keep a stale size. It should follow the draw area's width and its top panel's height reliably on every platform, so that toolbars are not clipped or misplaced.

Today the resize code first places toolStripContainerUserToolBars at the draw area's origin and then sets its Size from the draw area width and the TopToolStripPanel height. Setting the size can change the top panel's size. That raises TopToolStripPanel_SizeChanged, which calls SendCommand("ResizeToolStrip") synchronously. So the container gets resized again while its first resize is still in progress, and under Mono the nested resize is lost and the container stays at the first size. Placing the location first was only a guard against this re-entry, and it does not help.

I'll post the resize with BeginInvoke so it runs after the current sizing finishes, guarded by IsHandleCreated because BeginInvoke fails without a handle. SaveLocations stays synchronous. With re-entry gone, I can set the size first and then the location. A test should check that wrapping bars leaves the container height equal to the top panel height, with no endless loop of posted resizes.